The scene builders each spell out the best-score plate by hand: its object at 300, 330, its text, its stars and its component. The same copy sits in several scenes, so any tweak has to be made in every one. These scenes should share a single definition of the plate instead.

Today this scene's Create builds a "HighScore" object at 300, 330, 0 with two children, "HighScoreText" carrying an exSpriteFont and "Stars" carrying a ParticleSystem whose playOnAwake is false, and then adds HighScorePlate to it. At least two other scene builders repeat those same four lines. Hub already holds shared builders such as ScorePlate, Clickable and InfoButton, so I'll give it a helper that builds the high-score plate the same way and returns the object, and have each scene call it.

Order matters. In one scene a comment says the plate must wake before JuggleMain, which uses it in its Awake. So every call stays exactly where the inline code was. The helper takes no position arguments because every copy uses the same spot. That is unlike ScorePlate, which takes a name and coordinates. The return value goes unused here. A check should confirm that each scene still ends up with the same hierarchy, the same components and the same creation order.